Keys built from the route, customer and distributor group strings come out wrong. The first character is dropped and one extra is read from further along. A customer group shorter than ten characters can crash the branch key lookup. The route block also checks the wrong group. Keys should match their group prefixes, and short groups should be handled without throwing.

Right now routeKey, custAreaKey, distAreaKey and custBranchKey are each taken with Substring starting at index 1. That skips the first character and pulls in the character just past the intended prefix. So routeKey can never equal "ROUTE" when the group starts with that word, and the area and branch keys are shifted by one. I'll start each Substring at 0. For custBranchKey, a custGroup that is long enough for the eight-character area key but under ten characters makes Substring(0, 10) throw. I'll pad it to ten characters first. The route and area keys stay unpadded, since their lengths are probably guaranteed elsewhere, but that still needs checking. The branch that handles routeKey == "ROUTE" tests custGroup instead of routeGroup before calling Remove on routeGroup. I'll make it test routeGroup.

A test should pin down three things: a route group starting with "ROUTE" reaches that branch, the area keys equal the first eight characters, and a nine-character customer group gives a padded branch key instead of throwing.